The slurp-midrow-object action is hard to read because its locals have generic names like num, value and list. A reader has to trace each use to learn that one is the computed world column, one is the midrow object being caught, one is the index of the first active missile bay, and one is the tooltip list. The sibling spawn action is being tidied the same way. I want descriptive local names throughout this action so its intent is obvious, with no change at all to gameplay, targeting, tooltips or highlighting.

The action does three things today. The world-x helper adds fromX to ship.x as a nullable sum. A null result means fromX was null, and in that case it falls back to the index of the first active missile bay plus ship.x. Begin looks up c.stuff at that column. If something is there, it deep-copies the object, flips targetPlayer, plays the launch sound, removes the original and queues a ReleaseCard holding the copy. GetTooltips finds the player's first active missile bay and highlights it and any object in front of it. It then returns the catch glossary entry and a ReleaseCard preview. All of the logic is sound. The only problem is that num, value and list say nothing about what they hold.

I'll rename by role. The nullable sum in the helper becomes worldX. The looked-up object becomes thing in both Begin and GetTooltips. The bay index becomes bayIndex, and the tooltip list becomes tooltips. ASpawn gets the matching treatment, including worldX in its own GetWorldX, so the two actions read alike.

A few spots need care. In Begin, the outer variable is already called worldX, and the new name thing matches ReleaseCard's field. The initializer therefore reads thing = thing. That is legal in C#, because the left side is the object-initializer member and the right side is the local, but I'll confirm it compiles and binds to the local. In the helper, worldX is a local inside a method. It only needs to not clash with any parameter or other local there.

I'm leaving the existing quirk alone: GetTooltips always uses s.ship and ignores spawnedByPlayer. The comment already documents it, and fixing it isn't part of a rename. The null-propagation check on the sum and the GetValueOrDefault return also stay the same.

No other file should need changes, since these are all locals. Behavior tests should pass untouched. The useful cases are these: catching with a null fromX uses the missile-bay column; the caught object comes back as a ReleaseCard with targetPlayer inverted; c.stuff no longer holds that column; and the tooltip still highlights the bay and the object with hilight 2.